Flow rate, pressure, temperature, enthalpy and density units are referred to by a mix of spellings across the libraries, such as LPM beside LitersPerMinute and Celsius. The code should use one consistent, symbol-style set of unit names so that every caller builds against the same units.

The MaxFlowRate and MinFlowRate getters wrap the stored MaxFlowRate_lm and MinFlowRate_lm in a FlowRate tagged with Unit.LPM. The setters write value.LitersPerMinute back, so the stored numbers are liters per minute. The generator code builds the same kind of value with Unit.LitersPerMinute. That means two names for one unit, and the flow-rate unit set is moving to a single symbol-style member, l_m. I am pointing both getters at that member rather than keeping LPM as an alias, because the aliases are what made the naming drift in the first place. The setters stay as they are.

Every other use of the old names has to move as well. That includes Celsius becoming C, kilopascal becoming kPa, PoundsPerSquareInchAbsolute becoming psia, and the enthalpy and density NaN fallbacks moving to J_g and g_l. I still need to search the solution for leftover uses of the old names.

The one thing to confirm is that l_m really means liters per minute at the same scale and is not a standard-flow variant. A test should set MaxFlowRate and MinFlowRate and check that reading them back gives the same LitersPerMinute value.